An account subscription misses NFT mints it should report. When someone else mints with this account as Issuer, the mint is dropped. Mints this account sends are handled unreliably too. Also, clearing the subscription's handlers leaves the mint, NFT page created/deleted and ticket-removal handlers attached.

In the NFTokenMintResponse case the skip condition is "sender differs and Issuer differs" OR "nftokenMintResponse.Account differs". Because && binds tighter than ||, the second clause decides on its own whenever the Account field isn't ours. So a mint submitted by another account with us as Issuer is skipped, even though the first clause would have let it through. The intent, as the comment now says, is to report a mint when this account sent it or is the issuer. So I drop the trailing || clause and keep only the conjunction. I don't add parentheses, since that would still let the Account check veto issuer mints.

Separately, the handler-reset method nulls most events but not OnNFTokenMint, OnNftPageCreated, OnNftPageDeleted or OnTicketRemove. I add those so unsubscribing fully detaches listeners. A test should cover three cases. A mint sent by the account is reported. A mint by another account with this account as Issuer is reported. An unrelated mint is ignored.